The field on a module injection that records which HUD widget it creates has the same name as the widget-type enum it holds. Reading and writing code that uses both becomes confusing. It should get a distinct name that says it is the HUD widget's type.

Right now `ModuleInjection` exposes a nullable `WidgetType` field declared as `UI.TownMainUI.WidgetType?`. The type is written fully qualified, though in a type position the bare name would still mean the enum rather than the field. In the town main UI, registration and teardown read `injection.WidgetType` to key `_widgetsByType`, and that dictionary is itself keyed by the `WidgetType` enum. So the same word means a member in one place and a type in the next. C# accepts this, and aliasing the enum would not help the call sites. Renaming the field to say it is the HUD widget's type removes the ambiguity at the source.

The constructor parameter `widgetType` can keep its name; only the assignment target moves. Both the add and remove paths in the town main UI must switch to the new name. Any other readers of the field probably exist and still need a look. While I'm there, the `UI.Modules.Attention` using in the rate-app UI is probably unused and can go.

Behaviour should not change. A test should confirm three things:
- An injection built with a widget type still registers under that type in `_widgetsByType`.
- That widget is removed from `_widgetsByType` again on teardown.
- Injections without a type leave `_widgetsByType` alone.